A customer's contact list on the handheld is built from contact records that carry the handheld's local edits, not from the contacts in the download. It should show the downloaded, visible contacts, each linked to the employee that contact is, when there is one.

Right now GetMobileContacts walks GetUpdatableContactRecords and fills each MobileContact with an object initializer. That initializer sets AdditionalInfo from GetCustomerAdditionalInfo and points CustomerContactOrNull at the record. Nothing ever sets EmployeeContactOrNull. I want the list to come from this.MobileDownload.Customer(cusNid).Contacts, keeping only those marked Visible. When a contact's EmpNid is non-zero, I resolve the employee through mobileDownload.Employee. When it is 0, the employee is null.

I'm putting the field mapping in a constructor on MobileContact that takes a ContactRecord and an Employee. That way the copy of name, title, both phone numbers and email lives in one place, and the caller only supplies the employee. The constructor leaves AdditionalInfo and CustomerContactOrNull at their defaults, so anything that reads them still needs a look. I also need to check what Employee returns for an EmpNid that is missing from the download. A test should pin down four things: hidden contacts are dropped, each field is copied, the employee is linked when EmpNid is non-zero, and the employee is null when EmpNid is 0.